The shop takes money for parts the player already owns. If an exhaust, wheel or spoiler is selected and has been bought before, touching the shop button again takes its price off the cash and saves that new total, but the player gets nothing new. Each part should be bought at most once: a second touch on shop for an owned part must leave cash alone. Each lift of a finger on shop should also count as exactly one purchase attempt, never zero or two, so the amount charged always matches what the player did.

Right now the touch handling in this shop script sits in FixedUpdate, and Update is an empty body. For every touch, a Stationary touch on kapat quits. An Ended touch that hits shop runs through a chain of checks on buton.eksozdurum, buton.tekerlekdurum and buton.spoilerdurum. Each check only compares the selected index and whether puanyazma.cash covers the price. If it passes, the script sets the ownership flag to 1, takes off the price and saves the flag under its own PlayerPrefs key. Nothing looks at whether the flag is already 1, so an owned part can be paid for again and again.

There are two causes, and I want to fix both. The first is the missing ownership check. The second is where the code runs. Input.touches is per-frame state, but FixedUpdate runs on the physics step. It can run several times in one rendered frame, or not at all. So a single Ended touch can be seen twice, which charges twice, or can be missed. Reading touches in Update means each touch is handled once per frame. I will move the whole loop into Update and delete FixedUpdate instead of keeping both. The kapat check moves with it. It still fires on Stationary, and its behaviour only becomes tied to frames instead of physics steps.

For the ownership guard, the simplest form is to add one more condition to each existing branch: eksoz1==0, tekerlek2==0, spoiler3==0 and so on, placed next to the selection test and before the cash test. I could instead look up a flag array by index, but the parts are separate fields with separate keys and different prices. Rewriting them into a table is more churn than the bug needs. Keeping each branch separate also leaves the current price list exactly as it is. I won't touch the comment about the 1500 spoiler being skipped.

Edge cases: when a part is already owned, the branch must do nothing at all. No cash change and no PlayerPrefs write, so the saved flag and cash stay as they are. When nothing in a category is selected, no branch matches, as before. The guard only helps if the in-memory flags reflect earlier sessions. The script probably loads them from PlayerPrefs at start, next to where it reads cash, and I should confirm that. Otherwise a restart would let an owned part be bought again. Cash is saved elsewhere in this script, and I should check that the save still happens after the guarded purchases.

Other parts of the game probably have the same pattern of touch reads in the wrong callback or flags that drift. Those are separate fixes. In this script, only the update method and the purchase conditions change. I will also update the class summary so it says a purchase needs the part to be unowned as well as affordable.

The test should buy a part and check the new cash and the saved value. Then it should touch shop again on the same frame setup and assert that puanyazma.cash has not moved. Other parts' flags should stay 0 throughout. Running one frame per touch also pins the once-per-frame reading: a single Ended touch on a part that is not yet owned takes the price off exactly once.